The barcode import menu handler opens the import buffer window with the misspelled enum alias `ImportType.Barcyrde`. That alias is a duplicate of `Barcodes` and is confusing to read. The handler should pass `ImportType.Barcodes` so the misspelled alias can be dropped from the enum.

`OnImportBarcodeClick` sets the wait cursor and calls `ShowWindows` for `ImportBuffer` with the key "ImportBuffer_Barcode". It passes `ImportType.Barcyrde`, the `BufferBarcodes` label and the barcode image, then restores the arrow cursor. In the `ImportType` enum, `Barcyrde` is only an alias equal to `Barcodes` (value 2). Switching the argument to `Barcodes` therefore changes nothing at runtime: the window gets the same value, and the rest of the call stays as it is.

I'm dropping the alias rather than keeping it as a compatibility name, because it is a misspelling and two names for one value hurt readability. Removing it from the enum means every remaining use of `Barcyrde` must be renamed, or the build breaks. I still need to search the solution for other references. A compile is the main check. A quick manual open of the barcode import window would confirm it still shows the barcode buffer.